The quest result panels still call the game-flow object through its older members: the "active" check, the stop call, the ready flag setter and the refresh call. The flow's public surface now probably expresses the same ideas as being in battle, disposing the run, flagging a new town visit and releasing the flow. These panels need to use that current surface so the project builds again. Hurt detection, retry, quest reset, exit and save-and-refresh must behave exactly as before. Players should see no change in hurt state, transitions or saved progress.

This panel relies on the flow object in two ways. The show handlers (show, OnQuestRetry, OnQuestCheck, OnQuestState) branch on GameFlow.IsActive. When the flow is active, IsHurt comes from GameFlow.Context, and each handler uses its own test against IsFinished or IsCompleted. When it is not active, IsHurt is true. The helpers ResetForRetry, ResetQuest and ResetForExit stop the flow only when it is active, then call SetReady with true or false, then save. A group of small helpers (SaveAndRefresh, SaveAndRefresh2, ShowHurtState, ValidateTitle, RefreshQuestState2, RefreshPanel) call GameFlow.Refresh and then save. FailQuestAndExit also checks IsActive to decide whether the deferred black transition runs and returns early.

The flow's members are being renamed and merged. The active check becomes IsInBattle, stopping becomes Dispose2, SetReady becomes SetNewTown, and Refresh becomes Release. Sibling panels show the same mapping. BeginReturn and the H5-only Reload also become Release, and another panel's GameContext.Dispose2 becomes GameFlow.Dispose2. So one Release now covers what several older calls did. I still need to confirm that Release matches what Refresh did here, and that IsInBattle is true in exactly the cases where IsActive was. If either differs, IsHurt or the transition branch will change without any warning. Dispose2 is an unclear name, but it is the name the flow exposes now, and other callers already use it after a battle check.

I am substituting each call one for one instead of adding forwarding aliases on GameFlow such as an IsActive that returns IsInBattle. Aliases would leave two names for one state. Both would spread through the other panels that are being updated at the same time, and the old names would keep suggesting a different meaning. With a direct rename, the compiler flags any caller I miss, which makes it easy to be sure the whole project is covered.

The edge cases come down to keeping every detail of each method. In the reset helpers, Dispose2 must stay guarded by the battle check. SetNewTown must still run outside that guard, and SaveGame must come last so the save sees the new flag. The boolean arguments must not move: retry and quest reset pass true, exit passes false. The IsHurt expressions differ from handler to handler. show treats a non-null context that is not finished as hurt, OnQuestRetry and OnQuestCheck treat a null or completed context as hurt, and OnQuestState treats a null or not-completed context as hurt. I am only changing the condition name in each, not the logic. The transition arguments in FailQuestAndExit stay as they are.

A test should cover each show handler with the flow in battle and a null context, with a finished context, and with an unfinished one, and also with the flow not in battle, where IsHurt should be true. For the reset helpers, it should check that Dispose2 runs only when in battle, that SetNewTown gets the expected flag, and that the save happens after both. For the refresh helpers, it should check that Release runs before the save.